The MPO custom loss limit field does not keep the value the user enters. A typed limit with two decimals can be saved one hundredth lower than entered, and the field only shows one decimal when reopened, so 1.23 appears as 1.2. Saving again then overwrites the stored limit. The limit should save exactly as typed and show both decimals on return.

The limit is stored as an Int16 in hundredths of a dB. Today the text is parsed as a double, multiplied by 100 and cast, and the cast truncates. Many two-decimal values have no exact binary form, so a product like 1.15 × 100 can come out just under 115 and truncate to 114. Parsing as decimal keeps the product exact, so any value with at most two decimals maps to the right integer. Extra digits still truncate as the comment says: 1.237 still gives 123. I prefer this over adding a rounding step to the double path, because rounding would change that documented truncation. One thing to check is the explicit decimal-to-Int16 conversion, which throws OverflowException when out of range. The handler in view only catches FormatException, so I need to see whether anything else deals with a too-large entry.

The other half is SetupBeforeShow, which formats LossInfFloatRep with "{0:0.0}". That drops the hundredths digit, and a later save writes the shortened value back. Changing the format to "{0:0.00}" makes the display match the stored precision and the designer default "1.50". The comment there needs the same update. Tests should cover entries like 1.15 and 1.23 saving as 115 and 123, 1.237 saving as 123, and a stored 123 showing as "1.23".